Searching loadings by date range freezes the screen. The database connection is opened and the loadings query runs on the UI thread, so the app stops responding until results arrive. The list should fill in without blocking the interface.

In the search handler, SearchCommand.ChangeCanExecute() runs first. Then a SqlConnection is opened with a synchronous cnn.Open(), and Models.Loading.GetLoadings(cnn, StartDate, EndDate) is called directly. Its result goes into a fresh ObservableCollection assigned to Loadings. Both the connect and the query block the UI thread, which is why the screen hangs on slow networks. The method already uses await, so I can make the connect awaitable with OpenAsync. GetLoadings is synchronous and works on a DataTable. Rather than write an async variant of it, I'll wrap the call in Task.Run so the query runs on a worker thread.

The collection is still built and assigned to Loadings after the await, on the UI thread, so change notification stays where bindings expect it. The existing finally block still runs after the awaited work. The connection is used by one operation at a time, so handing it to the worker is fine. I'd check that the command's can-execute state is probably restored in that finally block.